Every call that asks GlobalInfo.GetIDMaxNum for a new ID passes a bare number such as 2, 7 or 21. This makes it hard to tell which table's counter is being used, and easy to pass the wrong one. The calls should name the table they mean, and the IDs they produce should not change.

In this form's add path, this.strID is filled from GlobalInfo.GetIDMaxNum(2) before the INSERT into xbft_payee_Corporation. That same ID later goes into the hidden ID column and keys the route row. The 2 says nothing. Elsewhere 2 is used for payee IDs in both xbft_payee and xbft_payee_Corporation, 7 for staff, and 21 for xbft_paymentinfor_Corporation. So the number is really a table selector written as a literal, and the same literals repeat across many forms.

I'm replacing the literals with named members on GlobalInfo, such as xbft_payee, STAFF_IMAGE and xbft_paymentinfor_Corporation, and updating every caller, including the ones that reach it through Global.GlobalInfo. I'm not switching to passing table-name strings, because the numeric code probably feeds the existing counter lookup. Each named value has to equal the literal it replaces, or IDs would come from the wrong counter. A test should show that a new payee still gets the same next ID as before.